The generated page class pulls in a long list of DevExpress namespaces that it never uses, such as filtering, browsing, drawing, form layout and tab control. This adds noise and ties the page to assemblies it does not need. Only the imports the page actually relies on should remain.

This generated page class, inside namespace ASP, opens with a block of using directives. It imports DevExpress.Data.Browsing, DevExpress.Data.Filtering, DevExpress.Data.Utils, DevExpress.Utils.Drawing, DevExpress.Web.DataProcessing, DevExpress.Web.ASPxClasses.Internal, DevExpress.Web.ASPxFormLayout and DevExpress.Web.ASPxTabControl. As far as I can tell, the page only needs DevExpress.Utils and DevExpress.Web.ASPxClasses, plus the Caldedex.Vap namespaces. The others are probably leftovers from an earlier page template. The data layer is moving to DboBase objects that read their values straight from a DataRow, so the page should have less need for DevExpress data types.

I am removing only the using directives and leaving the class itself untouched. I am not trimming the System namespaces, because those are what the page compiler normally emits. Any unqualified type from the dropped namespaces would break the build, so I still need to check the page body and the markup directives, and the build should confirm it. The test that matters is that the page compiles and renders exactly as it does now.